After a flight exchange is paid, the ticket confirmation page should list the newly chosen flight, as it does after a normal booking. Right now it does not list the flight, and it can show "An error has occurred". Customers need to see their new itinerary.

When SelectExchangeFlightsAsync succeeds, the exchange flow copies only the new price into the shared FlightDetails: TotalPrice and ProductBreakdowns. Then it pushes PaymentPage with the response. The booking flow also fills FlightDetails.SelectedFlightList, and the confirmation probably reads that list to print each flight's date and times. After an exchange, that list is either stale or empty. That is most likely why the confirmation leaves out the flight and shows an error.

I will fill SelectedFlightList in the same shape that a booking's selection has. It will hold a single BrandedResultsItineraryPart built from the chosen flight, with its itinerary parts, duration, departure, arrival, and the fare `offer` as its only BrandOffer. I use flight.itineraryPart?.FirstOrDefault() so a null part list does not throw. I will not write exchange-specific code into the confirmation page, so that page keeps a single path.

The test should assert that the confirmation shows a line with the new flight's date, the 08:00 ADD departure and the 12:06 LHR arrival. It should also assert that "An error has occurred" does not appear.